Choosing a room in the combo box on the rooms form does not reliably show that room's details. The bed code, room code and the Jacuzzi, Private Access and Fireplace checkboxes should follow the picked room. This behaviour needs to be covered by a test so it stays correct.

The rooms form binds RoomComboBox and several detail controls to RoomsBindingSource. Those controls are BedCodeTextBox, CodeRoomTextBox, JacuzziCheckBox, Private_AccessCheckBox and FireplaceCheckBox. Nothing yet checks that changing the combo selection moves the binding source and refreshes those controls. The display text "102 Q" suggests the combo shows a room and bed code combined, probably through a formatting handler or a computed column. If so, the bindings could drift from the display. I still need to check in the form code how the display member is produced and whether the checkboxes are bound to the right columns.

I am adding a test that opens the form and records the initial Jacuzzi state, which is checked. It then finds room "102" by its Room value rather than a hard-coded index, so row order does not matter. After selecting it, the test asserts on the current binding row, the combo's item text, the bed code "Q" and the room code "Q102". It also asserts that Jacuzzi is unchecked, Private Access is checked and Fireplace is unchecked. Checking the Jacuzzi box before and after proves the selection really refreshed the bound controls.